The view model's public startup method that builds the web service client is misspelled as WebServerInint. Callers have to repeat the typo, and it reads as a mistake. I want it named WebServerInit. Vague local names such as temp in the text-logging code, and the prefix-matching loop variables, should say what they hold. Behaviour must not change.

WebServerInint is a public async void method. It builds the client on a worker thread, and only an EndpointNotFoundException turns into ReaderPerson = false. Because the name is public, renaming it to WebServerInit breaks every caller. I still need to find and update each call site in the project, including any place that might refer to the method by name as a string. In TxtAdd, temp holds the pieces of the Title|Time|Content string, so parts describes it better. The comment that warns about temp[2] throwing has to change with it, or it will point at a name that no longer exists. The barcode prefix check in the commons code gets the same treatment: chk becomes prefixes and str becomes prefix.

This is a rename only, so I am keeping the Split calls, the indexing and the comparisons exactly as they are. Any fix to the Split or indexing would be a separate change. The check is that the solution builds with no remaining references to the old method name. The existing behaviour should then hold: the client sets ReaderPerson only on an unreachable endpoint, the log text splits the same way, and prefix matching still ignores case.